Several of the WinForms test classes each carry their own copy of the same small helpers: signing in unless the program already holds a valid token, reading the current token, finding a list view's grid, and reading one grid column's values row by row. The copies have already started to drift. One class signs in with the fixture's credentials, the others with the demo account, and the service path is written differently in different places. I want one shared set of these helpers that every test class uses, so that a change to how tests sign in or read grids happens in one place.

Right now this test class defines a private `SignIn` that calls `AppContext.GetInstance().Authenticate` with the demo account and the class's `Address` only when `IsTokenValid()` is false. It also has a `Token` property over `AppContext.GetInstance().Token`, a `Grid` helper that finds the `DataGridView` named "grid", and a `Column` helper that picks the column by `DataPropertyName` and collects each row's cell value. The leads tests have the same `SignIn`, `Token` and `Column` as internal or private members. The position dialog tests inline the authenticate call in their constructor with the fixture's user, password and database, and keep their own `Token`. These are three copies of one idea, and they already differ in small ways.

`FormDriver` is the natural home for them. Every one of these classes already goes through it: `FormDriver.Find`, `FormDriver.Run`, `FormDriver.Pump`. So I'm moving `SignIn`, `Token`, `Grid` and `Column` there as public statics. An alternative would be a shared base class for the test classes. But that would tie them to an inheritance chain just for four helpers, and the driver already carries the shared `Find` and pumping code. Keeping all of this together reads better at the call sites as `FormDriver.Token` and `FormDriver.Grid(view)`.

The shared `SignIn` needs optional user, password and database parameters that default to the demo account. That way the position dialog constructor can keep passing the fixture's values and the other callers stay parameterless. It keeps the "only if the token is not valid" check, so behaviour stays as it is today. The token lives on the `AppContext` singleton, so whichever class signs in first sets it, and later calls with other credentials do nothing while it stays valid. That was already true with the separate copies.

One thing I need to check is that the shared version uses a fixed service path where this class passed its own `Address`. I need to confirm the two are the same value, and also whether `Address` is still used elsewhere in this file once `SignIn` is gone. If not, it becomes dead and can go too. Dropping the local `Column` also means nothing here uses `List<T>` any more, so the `System.Collections.Generic` using goes. `ClickHeader` stays local, because only this class sorts by header click, but it should call `FormDriver.Grid`. `Host`, `Search`, `AddCandidate` and `UniqueName` also stay where they are.

Beyond that, every call site in this class changes mechanically. `SignIn()` becomes `FormDriver.SignIn()`. Each service call that passes `Token` passes `FormDriver.Token` instead: `CandidateCreate`, `CandidateCountSearch`, `ClientCreate`, `ClientCountSearch`, `PositionCreate`, `PositionCountSearch`, and the `SysListsGetAll` and `SysListsSkillsGetAll` calls. Grid reads go through `FormDriver.Grid` and `FormDriver.Column`. The leads and position dialog classes need the same treatment, and the `DorviFen.Common.DTO.Token` using drops out of them since they no longer name the token type. The driver picks that using up instead, along with an alias for `AppContext` so the WinForms one is meant.

No test changes its behaviour, so the existing tests are the check. The candidate search, paging, sorting and delete tests, the client and position search-and-delete tests, the system lists test and the search phrase tests should all pass as they do now. In particular, `Column` must still return values in row order with the raw cell values, so that the `Assert.Equal` against `object[]` of ids and last names still holds. Beyond that, `SignIn` has to leave a token that the later service calls accept.